Two design-screen behaviours need protection against regressions. In Activewear, picking the Dolman style (style 10) ties the sleeve to style 33, so the sleeve tab should show that sleeve button checked and locked. A fresh Skirts screen should have exactly one length button checked, and that button should match the length already drawn: clicking it should leave the drawing unchanged. Either going wrong confuses users or corrupts the stored style, and neither should write error.txt.

The test class already drives the real forms. `Home()` resets state, `Click` presses a button as a user would, and `DrawingHeight` measures what the CAD control shows. The existing tests, such as the sweatshirt ruffle one, follow the same pattern: open a garment from `frmWelcome`, act on it, check `modStructures.udtStyle` and the screen, confirm no `error.txt` under `gsSystemPath`, then dispose the form and `frmMain`. I'll build two more tests that way rather than test `udtStyle` alone. The faults I care about are mismatches between stored style, button state and drawing, and only the forms show all three together.

For Dolman, I click `optStyle10` on `frmActivewear` and switch `tabAll` to its third page, which I take to be the sleeve tab. Then I assert that `SleeveStyle` is 33, that `optSleeve33` is checked, and that it is disabled. Switching tabs matters because the sleeve buttons are probably set up when that page is shown.

For Skirts, I record the drawing height first. I then require exactly one checked length button, using `Single` so that zero or several checked buttons fail outright. Clicking that button must keep the height to three decimal places, and `SkirtLenOption` must equal the button's `Tag`. That shows the default check, the stored option and the drawing agree. If either test fails, the form code will need a fix too. Where that fix belongs still needs a look.